Across the codebase, many files carry stale using directives: namespaces that nothing in the file references, plus some aliases and imports pointing at types that have moved or gone. They add noise, create false dependencies on modules like Guardian, and can break the build. We want each file to import only what it actually uses.

This file, in the Soap.VisualHierarchy namespace, imports Guardian, the SettingsTabs namespace, SoapCommon and Soap.UserInterfaceV2.Utils. It also aliases TransactionStatus to the SettingsTabs type. As far as I can tell, nothing in the file uses any of them. The TransactionStatus alias matters most. Autodesk.Revit.DB also defines a TransactionStatus, and the alias quietly forces the SettingsTabs one to win. Dropping it means any remaining use of TransactionStatus resolves to Revit's type. So before I drop it I need to confirm the name isn't used here, or that the Revit type is the right one.

This is part of a wider sweep over many files. In a few of them the fix isn't a plain delete: an import becomes using static, for example for EditableComboBox and RevitUtils, because those names are types, not namespaces. I'll treat each file on its own merits rather than mass-deleting by tool. There is no runtime behavior to test. A clean build with no new ambiguity errors is the check.